GetNumberCode in the document selector's CPF/CNPJ check-digit logic takes parameters named m and s, which say nothing about what they hold. Readers have trouble following the weighted-sum calculation. Give them descriptive names so the validation is easier to maintain, with no change in behaviour.

GetNumberCode computes a weighted digit sum. For CPF it walks auxValue left to right, multiplying each digit by the current multiplier and then decrementing it. Otherwise it walks right to left, incrementing the multiplier and wrapping it back to 2 once it exceeds 9. The running sum is returned. The only trouble is naming: m is the weight and s is the accumulated total, and the single letters hide the check-digit algorithm. I'm renaming them to weight and total throughout the signature, both loops and the return.

This is a pure rename of parameters, so call sites are unaffected. They pass arguments positionally, and C# callers would only break if they used named arguments m: or s:, which is worth a quick search. The arithmetic, loop bounds and the wrap condition stay identical. Existing CPF and CNPJ validation tests, if any, should keep passing unchanged. A test pinning known valid and invalid document numbers would confirm nothing shifted.